Changing the switch-off delay time, the level-two delay or the fade-off time on this control currently sends the same generic "value changed" notice. A listener cannot tell which of the three settings changed. Each setting should send its own notice, so code that cares about one of them reacts to it alone.

Each of the three setters compares the incoming value with its slider's current value. If they differ, it queues the slider assignment through Threading.ExecuteAction with this control and then queues NotifyValueChanged the same way. A setter that receives an equal value queues nothing. Because all three end in NotifyValueChanged, the notice carries nothing that says which setting moved. I plan to give each setter its own parameterless invoker: InvokeSwitchOffTimeValueChanged, InvokeLevelTwoDelayValueChanged and InvokeFadeOffTimeValueChanged. Each keeps the existing new Action(...) form. I prefer this to passing an identifier into one shared method, because the wrapper takes no arguments and a separate notification per setting lets subscribers attach to just the one they need.

The order must stay as it is: the slider update is queued first and the notice second, as the comment describes. The equality guard should still suppress the notice. The invokers and the notifications they raise have to exist on the control. I still need to check whether anything else calls or subscribes to NotifyValueChanged, and whether the related fade-on-time setter elsewhere gets the same treatment. A test should set each property to a new value and confirm that only that setting's notification fires, after the slider holds the new value. It should also confirm that assigning an equal value fires nothing.